In the main menu, picking day/night or weather on the free-ride panel gives no sign of which option is active. Those buttons should highlight the current choice, and that highlight should stay separate from the multiplayer panel's own choice. The one-time offers (rate, like on Facebook, subscribe on YouTube, follow on Google) stay visible after the player claims them, so they look claimable again. They should disappear once claimed.

The statistics panel should show total rides, XP, level, distance and play time.

A cloud save should also keep the selected vehicle and category, so that restoring it puts the garage back where it was.

Today `DayNight` and `WeatherChange` in the menu only forward the index to `multiplayer_gpgs`. The menu itself never touches the free-ride buttons on panel 6, so nothing on that panel marks the active option. `multiplayer_gpgs` already carries `selected_color`. Its weather button fields are going to point at the `mp_`-prefixed buttons on the multiplayer panel. I want each panel to keep its own highlight: choosing fog in multiplayer must not change what the free-ride panel shows, and the reverse holds too. So the menu gets two arrays of its own, `daynight_buttons` and `weather_buttons`. A small helper gives the chosen index `selected_color` as its default colour and every other button white. Reusing the gpgs fields for both panels would mix the two selections, which is why I keep them apart.

For the one-time offers, `Level` has setters for GameRated, FbLiked, YoutubeSubscribed and GoogleFollowed but no getters. I add getters with a default of 0. Visibility is refreshed in the panel-switching method, right after the loop that activates `panels[i]`. I hold references to the four buttons, each on whichever panel it sits on, and set each one active only while its flag is 0. Refreshing on every panel switch is simple and means a claimed offer is hidden the next time any panel is shown. I don't need to track each panel separately.

The stats panel is index 10. When that panel is shown, I fill five labels: rides from `GetTotalRidesComplete`, XP, level, distance formatted "0.0" with " km" after it, and time as whole hours plus minutes padded to two digits. The figures are only worth showing if the saved totals are right. In gameplay, saving currently adds the vehicle's whole in-game distance and the accumulated seconds every time, so repeated saves in one session count them again. That gets fixed alongside this so each ride's distance and time is counted once.

The cloud save string currently holds money, gold, XP, level, rides and the owned-vehicle digits. I append the selected vehicle and category. On restore I parse them back with `SetVehicle` and `SetCategory`, then call `vehChooser.ShowSelected()` so the garage displays the restored vehicle rather than a stale one. Snapshots written before this change have only six fields, so reading the two new ones from those still needs a look.

Tests should cover several things:
- After choosing mp fog, the mp fog button is highlighted and mp snow is white, while a free-ride choice made earlier keeps its highlight.
- Once all four offers are claimed, clicking them reports them as hidden.
- A cloud round trip restores vehicle 2 and category 1, and the garage shows that vehicle as owned.
- After one completed ride and a wait, the stats panel shows one ride, 1000 XP, level 1, the ride's distance, and "0h 01m".
- The total distance equals the vehicle's distance instead of a multiple of it.